The activity and recharge panels call the UI layer in inconsistent, outdated ways. Some use bare command registration, old window identifiers such as WindowID, and clear-all calls made on the panel itself. They should all use the project's current UI conventions, so the panels keep building and opening the right windows.

In DayRechargePanel, Awake registers "ServerTime" with a bare RegistCmd call. OnClick opens the pay window through WindowID.PayWindow with the Gift page. UpdateDisplay empties m_panel by calling ClearAll on it directly. Elsewhere the same things are spelled many ways: WINDOW_DEF.PAY, PAY_WINDOW, RechargeWindow, and the generic ShowWindow<PayWindow>. The UI layer is converging on one WINDOW_DEF naming, with PayWindow for the pay window, plus a static UIUtils.ClearAll helper. I will move this panel onto those rather than keep a per-panel alias. I will also write RegistCmd as this.RegistCmd, which probably means it is now an extension method and needs the explicit receiver.

The sibling files need the same treatment. These are ActivityTaskItem, TimeGiftWindow, FirstRechargeActivityPanel, RechargeDiscountPanel, GoldButton, ManageGoldActivityItem, TaskMenu, TimeLimitItem and MissionWindow, plus others. A check worth making is that each pay button still lands on the page it used before, Gift here and Gold in GoldButton. Also check that UpdateDisplay(true) still starts with an empty panel and an empty itemDict.